The gem details popup in the backpack code is cluttered with casts that add nothing. Calls to destroy the sell-goods control, toggle or move the viewer, and read the `isPerfect` flag are all wrapped in explicit conversions to base or object types. This makes the class harder to read and maintain. I want these spots written plainly, with the popup behaving exactly as it does today when it is shown, hidden, moved, reset or destroyed.

Throughout the class, the code reaches members through casts. `c_sellGoods` is cast to `ControlBase` before `Destroy()` is called on it, in the reset, hide and destroy paths. `Viewer` is cast to `Component` before `active` or `transform.localPosition` is set. In `SetInfo`, the result of `Reflect.field(_param, "isPerfect")` is cast to `System.Object` before it goes to `RuntimeServices.UnboxBoolean`. The unchanged code already sets `Viewer.PerfectGem.active` with no cast, so `Viewer`'s declared type exposes `PerfectGem` directly. The casts look like pure upcasts. I'll drop them rather than introduce typed locals or helpers, because the goal is readability with no new surface.

The one risk is member hiding. If the declared type of `c_sellGoods` defines its own non-virtual `Destroy` that hides `ControlBase.Destroy`, removing the cast changes which method runs. The same applies if `Viewer`'s type declares its own `active` or `transform`. I still need to check those declarations before relying on this. `Reflect.field` probably already returns `object`, which would make that cast a no-op, but I'll confirm its signature. No other file should need to change. A check should confirm the project compiles and that hiding, showing, positioning and destroying the popup still toggle the viewer and tear down the sell control as before, including the perfect-gem mark reset.